Picking a park or event from the menu in tests is repeated by hand in several places. HostTests keeps its own private Pick helpers. SkateTests and a new sea-park test in ParkTests need the same sequence. Every test deriving from the shared test base should be able to pick a park or event the same way and wait until its scene loads.

Today HostTests carries a private Pick. It taps the park twice, once to mark and once to pick, then waits for the mode sequence with the menu's motion over. It taps the listed mode buttons, then start, and waits until the loaded level is no longer SelectArea. SkateTests spells out the same taps inline. The base class already has Settle(seq), which waits for ClothingShopMenu.SEQUENCE to equal seq with the motion over. So the wait step in Pick is really Settle, and I'll lift Pick into the base as a protected static helper built on Tap, Settle and Until.

I'm keeping it on full paths plus an explicit mode sequence, not a park-name shortcut. That way the same helper serves both ParkSelect/... with SEQ_SKATE_MODE and ParkSelectEvent/... with SEQ_EVENT_MODE. A pick with no mode taps, as events use, must still press start.

The HostTests copies and their helper overloads then have to go, with callers moved to MenuUp and the new signature. HostTests' own Until overload can go too. Its callers probably pass an explicit pause, so I'll check they do.

Tests to pin down:
- a score pick lands on ParkA with DESIDE_SCORE
- the event pick reaches eventA
- a sea pick loads parkD